The free-spin end popup and the double-or-nothing popup have no working script behind them. When free spins finish, nothing shows the round's spin count or total winnings in the popup, and its close button neither closes it nor ends free spins. In the double game, picking a card does nothing, so no card is revealed, the stake is never doubled or lost, and the close button does not settle the result. Both popups should work from their own buttons, so players can pick a card, see the doubled or lost value, and collect. Tests should drive them through those buttons.

The current screen tests work around popups that do nothing on their own. After free spins, the test reads the total from a "FreeBonusAllLab" label, then sends "event EndFreeSpin 1" and "close" by console command. The comment above those lines says the end popup has no script, so the test has to fire its event and press its button for it. In the double game, the test calls F_DoubleGameServer(1) on the slots DB by hand, steps the engine, and calls InitPai on the popup's card itself. It then sets V_DoubleGameValue to 250 directly and closes with a bare "close". So the tests check the data layer and never check the UI flow a player actually goes through.

I plan to give each popup a script that handles its own buttons. The free-spin end popup fills its count and winnings labels when shown, and its close handler sets the alert return value and sends EndFreeSpin. The double game popup shows the value on open. A pick calls F_DoubleGameServer, and the DoubleGame event reveals a cloned card. A win doubles V_DoubleGameValue, while a loss sets it to zero and hides the pick buttons. Closing leaves settlement to EndDoubleGame. Putting the logic in the popups is better than keeping the console workaround, because a real click should be enough.

The tests should use the buttons. For free spins, read "FreeSpinEnd/FreeWinNum" for "625" and close with ClickAlert. For the double game, click OnClick1 and expect card sprite "3" on the cloned card and DoubleValue "250". The coin total should still match V_GetNowPoint after OnClickClose. The loss path needs its own test: a second pick zeroes the value and the Pick buttons disappear. The command for each click should return an empty string so a missing handler fails loudly.